This file still imports namespaces from the old model and operations layout and the old Unity signal-binding helpers, which are going away with the model reorganisation. It needs to build cleanly against the new layout, keeping its bindings and behaviour as they are.

Right now the file imports ValviNia.Extensions.Unity, ValviNia.Extensions.Unity.Bindings.Signal and ValviNia.Game.Operations.Model. The model classes are being gathered into ValviNia.Model, with each area as its own observable node under Player. Another file that uses the same game namespaces also drops ValviNia.Game.Operations.Model. So those imports probably point at types that are moving or namespaces that are being removed. The file does not import ValviNia.Model either, so I still need to check whether anything it uses from the old model namespace now needs a new import or a qualified name.

The helpers the file still needs, probably collection extensions like ForEach, come from Redist.Core. The new LateInitializableManager already gets them from there, so I import Redist.Core rather than keep the old extension namespaces. Keeping the stale imports could break the build if those namespaces disappear, or make extension calls ambiguous if they stay alongside Redist.Core. A build plus a Zenject container validation should show that every type and extension method still resolves and that no binding has changed.